The settings test in the menu tests copies the play's storage folder into a local variable. It reads config.xml through that copy, then sets it to null before starting a second play on the same storage. That local just repeats what play.Storage already holds, and it makes the test harder to follow. The test should read straight from the play, and the class summary should describe what it covers in plain terms.

Right now SettingsChangeAtOnceAndAreSavedAndReadBack declares a string storage, assigns it play.Storage at the start, and uses it only to build the path to LittleRacers/config.xml. It then sets it to null before disposing play.Game. The second Play is already built from play.Storage, not from the local. So the local does no work. Nulling it adds nothing, and it hints at a cleanup concern that the test doesn't actually have. I'll drop the variable and read play.Storage directly when loading the config. This is fine because play is still in scope inside the using block, and the storage path survives play.Game.Dispose(), since the second Play already relies on it afterwards.

The same copying habit appears in the track records test, so I'm tidying that one too, and the "jobs" wording in the class summaries changes along with it. What the test checks stays the same. Language and music_volume are still saved and read back, and the reloaded play on the same storage still shows the saved settings. Nothing new needs testing.